The quick-chat menu sends its gui-event and voice-chat requests as instances of small generic types with unclear names (am, ff, cs). Their wire field names are invisible at the call site. The menu should send explicitly named payloads, matching how other panels now build requests, while the messages it emits stay the same.

Today QuickChatMenu wraps every request argument in a positional generic type. Opening sends am<int>(18), Cancel sends am<int>(20), each valid letter sends ff<int,int>(19, key), and choosing an entry also sends cs<int>(entry.Slot) on "voice-chat". Nothing at the call site says which field each value lands in, and the type names are unclear. Other callers are moving to anonymous objects with named members, such as { item = item.Id } and { id = action.Id }. So the menu should use { type = 18 } and { type = 20 }, { type = 19, integer = (int)key } and { id = entry.Slot }.

I cast key to int explicitly, because the old ff<int,int> forced that conversion and an anonymous member would otherwise take key's own type. Whether the serializer's field names really are "type", "integer" and "id" still needs checking against how the server reads these messages. A test should capture what Session.Request receives for open, cancel, group selection and entry selection, and compare those payloads with the current output.